When custom indexes exist, the symbol list built from SymbolItems shows each index twice. The index items already merged into SymbolItems are copied, and then a fresh item is added for every custom index again. Each index should appear exactly once, so the list matches the indexes the user has defined.

GetSymbolItemsSnapshot takes a copy of SymbolItems under syncLock. It then appends one built item for each entry in customIndexes. Its summary says SymbolItems holds only the plain symbols, but that is not true. RebuildSymbolItems merges index items into SymbolItems under the same lock, after first removing the old ones with DelegateCache.Instance2.IsItemMatching. So the copy already holds index items, and appending more duplicates them. With 50 symbols and 3 indexes, the snapshot should have 53 items, not 56.

I could skip the append, but then the snapshot would depend on RebuildSymbolItems having run recently. Instead, I strip matching items from the copy using the same predicate RebuildSymbolItems uses, and keep the append. That way the two places agree on what counts as an index item, and SymbolItems itself is left alone. I also fix the summary so it describes what SymbolItems actually holds.

One edge case: RebuildSymbolItems now removes the old index items even when the new list is empty. So deleting every custom index should leave no index items behind. A test should check three things. With 3 indexes, the snapshot has each index once. SymbolItems is not changed by taking a snapshot. With no indexes, the snapshot has only the plain symbols.